The default-value type check in this view model only reports a type error; it does not push the default value into the formulas. Also, the list of selection-type condition properties is never filled, so the selection-type choices come up empty. Both should work: formulas receive the default value when it is checked, and every selection-type property is offered.

Today the RegleLambda assigned to RegleVerifierTypeValeurParDefaut calls GetTypeFormuleAvecErreur and returns its result. That detects a formula type error but never applies the default value to the formulas. I want the rule to call SetValeurAuxFormules instead, which probably sets the value on the formulas and returns the same kind of error result, so the rule keeps returning something it can judge. I still need to confirm that SetValeurAuxFormules returns a type the rule accepts, and that running it inside a validation rule, possibly many times, has no unwanted side effects.

Separately, _listProprietesConditionSelectionType is readonly but does not appear to be assigned anywhere, so ListProprietesConditionSelectionType is probably null or empty when bound. I'll initialise it where the field is declared. It will build one NommableValeurTraduisibleVM for each value from EnumHelper.GetValeurs<EnumProprietesConditionSelectionType>(), using GetLibelle for the label. Setting it at the declaration means it exists before any constructor code runs. A test should check that the list has one entry for each enum value, and that the rule sets the formulas' value.